The client throws a null reference error when the verifier text box or the micro result conclusion checkbox changes while the current test has no micro-check verification info. Those handlers should just do nothing in that case. Also, clearing the route model (passing null) leaves the old one stored. The client should drop that stale route model and stop treating it as current.

Two handlers touch CurrentTest.MicroCheckVerifyInfo. The verifier handler compares MicroCheckVerifier against txtVerifier.Text, and the chkMicroResultConclusion_CheckedChanged handler writes the conclusion into the model. The conclusion handler checks sampleModel, ViewModel and CurrentTest for null and the verifier handler checks ViewModel and CurrentTest, but neither checks MicroCheckVerifyInfo. A test without that object, probably one that is not a micro test, crashes as soon as either control fires. I am adding the missing null check to each existing guard. The verifier handler then skips the write and opens no edit. The conclusion handler returns early, as it already does for a missing CurrentTest. I am not creating a default info object, because doing that silently would start an edit the user never asked for.

In the route model setter, the old model is unsubscribed from ViewModelChanged, but routeModel is only reassigned when the new model is non-null. Passing null leaves the field pointing at the detached old model, and later reads would act on it. Assigning the field before the null branch fixes this, and subscribing stays limited to non-null models. A test should cover a null MicroCheckVerifyInfo in both handlers (no exception, no edit begun) and confirm routeModel becomes null after clearing.